The plugin bundle folder name "ProjetoEletrico.bundle" is typed out as a literal in several places, including the uninstaller's runtime purge and the update extraction. If the name ever changes, or one copy is mistyped, the uninstaller can miss leftover plugin folders. The name should come from a single shared definition so every place agrees.

Right now PurgarRastrosRuntime builds three paths by joining Paths.ApplicationPluginsProgramFiles, Paths.ApplicationPluginsComum and Paths.ApplicationPluginsUsuario with a hard-coded "ProjetoEletrico.bundle", and then passes each to RemoverPasta. UpdateService repeats the same literal when it finds the extracted bundle. Paths already holds the other shared location pieces, such as PastaMarca, so the bundle name belongs there as a constant, BundleNome. I could keep a private constant inside Uninstaller, but the update code needs the same value, and keeping two copies would bring the drift problem back. While I'm in Paths, PastaInstalacaoUtilitario can use the existing ProgramFiles member.

The behaviour has to stay the same: each of the three purge targets must still resolve to the same folder, with the same log labels. The exception message in UpdateService still names ProjetoEletrico.bundle as literal text. That is harmless now, but it would go stale if the name changed, so it probably deserves a look. A test should check that Paths.BundleNome equals "ProjetoEletrico.bundle" and that the three purge paths end with it.